Two timing problems affect enemies. A dead enemy's body disappears after only a few frames instead of lingering for a set time, and how long it stays depends on frame rate. Chasing enemies also never gather falling speed when they step off a ledge, so they drift down slowly. Body removal should run in real seconds, and falling should speed up the way gravity does.

In Update, once health is at or below zero, bodyGoneTime drops by a fixed 0.1 each frame. That makes it a frame counter, not a timer, so the body vanishes after a few frames and sooner on faster machines. Subtracting Time.deltaTime turns bodyGoneTime into seconds. AddKill is still sent when the timer runs out, and Destroy still acts at frame end, so it fires once per enemy. Tests that wait only a handful of frames before checking the kill count will now fail. The existing test that ran "5" frames probably needs something like "20", depending on bodyGoneTime's default and the test's frame step.

In chase, moveDirection is rebuilt from transform.forward every frame, so the y component only ever holds one frame's worth of gravity and never builds. I considered moving the gravity into a separate field. It is simpler to keep the last frame's moveDirection.y as the fall speed before the rebuild and subtract gravity * Time.deltaTime from it. When controller.isGrounded is true I reset the fall speed to zero so it does not pile up while standing. A test should check that y speed grows over several airborne frames and stays small once grounded.